When a bit-value checkbox control refreshes from its item, the checkbox's CheckedChanged handler fires as though the user had clicked it. The bit then gets written back to the item and a value-changed notification goes out. Loading a value should only update what is displayed. Listeners should hear about a change only when the user actually toggles the box.

Today Refresh sets chk.Checked from mItem.GetItemBitValue(nBitinByte). If that value differs from the current state, WinForms raises CheckedChanged. Chk_CheckedChanged then calls mItem.SetItemBitValue with the same bit and goes on to raise OnValueChanged. So a plain reload is reported as an edit, and anything listening treats the refresh as a user change. I could unsubscribe the handler around the assignment. Instead I'm adding a private bool disableEvent that Refresh sets to true before the assignment and back to false after, and the handler returns early when it is set. The other mapCtrl controls already use a disableEvent field in the same way, so this keeps them consistent.

The load path also does not reach base.Refresh through the event. When the checked state is unchanged, no event fires, so the guard makes no difference there. A test should assert that Refresh with a differing bit raises no value-changed event and does not call SetItemBitValue. It should also assert that toggling chk afterwards still writes the bit and notifies.